The cancel callback field in ShareManager has a confusing name, mOnCancelCancel, which breaks the pattern of its siblings mOnSuccessCallback and mOnFailCallback. It should be named consistently so readers can see at a glance that it stores the cancel handler.

ShareManager keeps three private delegate fields for the pending share result. Success and fail follow a "Callback" suffix, but the cancel one is mOnCancelCancel. It is assigned from aOnCancel alongside the other two when a share starts. Later it is null-checked and invoked in the branch where retCode equals 0. The behaviour is fine; only the name is off, and it reads like a typo that hides the field's role.

I'll rename it to mOnCancelCallback and update every use: the declaration, the assignment next to mOnSuccessCallback and mOnFailCallback, and the null check and call in the retCode == 0 branch. The field is private, so no other file should refer to it. The compiler will catch any use I miss. Nothing changes at runtime, so no new test is needed. A check that a cancel result still fires the aOnCancel handler would confirm the rename is correct.